Splitting a stored calculation-file reference of the form "first@second" should handle first paths with a one-, two- or three-character extension, such as "Dir1/filename.m" or "Dir1/filename.mz". Today only an exactly three-character extension meets the extension rule. A tooth file saved with no calculation-file reference should also load with that reference still empty, not fail or pick up a value.

The import line is matched against ^(.*?)(\..{3}@). This needs a dot, exactly three characters, then '@'. The comment's own examples, "filename.mz@" and "filename.m@", do not fit that, and the comment even trails off admitting it. So short extensions like these never take the regex path. They depend on the fallback, which splits at the first '@' and converts slashes. I'll widen the quantifier to {1,3}. The lazy group then stops at the earliest dot followed by one to three characters and '@', which matches what the examples describe. I'll keep the three-character upper bound rather than use a looser pattern, so a dot deeper in a directory name doesn't cut the path early.

The other problem is a null reference. The fallback calls fullImportLine.Contains("@") without checking, so a missing calculation file would throw there. Regex.Matches on null probably throws earlier too, inside the try. I still need to check what the catch does with that. I'll guard the fallback with a null check so rPath stays null. Tests should pin down that "Dir1/filename.m@Dir2/filename.mz" round-trips through save and load as Dir1\filename.m, and that a null CalculationFile loads back as null.